The map layer painter misbehaves when used from more than one thread. Rendering runs as queued tasks, while callers such as the UI start new drawings, clear the view or ask for a copy of the current image at any moment. These overlap today without coordination. That can give a copy of a half-painted or replaced bitmap, throw from GDI+ on a bitmap already in use, give two drawings the same ID, or dispose a pending drawing while it is being promoted to the current one. Concurrent calls should be safe and give consistent results.

The painter keeps two kinds of shared data. The first is the composed image in `tempBitmap`. The redraw routine recreates it through `CreateBitmap` and paints the background, raster bitmaps, vector bitmap and selection onto it, then blits it to the canvas. The move and draw-current-bitmap task handlers also work with it. `GetImageBitmap` copies it with `new Bitmap(this.tempBitmap)` and takes no precautions. The second is the pair of drawing states. `StartDrawing` bumps `nextDrawingID`, disposes `pendingState` and replaces it. `Clear` disposes `pendingState` before it enqueues its clear task. The task-acceptance check compares a task's drawing ID against `pendingState.DrawingID` and, on a match, disposes `currentState` and promotes the pending state.

The callers of `StartDrawing`, `Clear` and `GetImageBitmap` probably run on a different thread from the one that runs the queued tasks. If so, nothing stops `StartDrawing` from disposing `pendingState` while the worker is halfway through promoting it. `nextDrawingID++` is not atomic, so two drawings can get the same ID. A GDI+ `Bitmap` cannot be read by one thread while another draws into it or replaces it, so `GetImageBitmap` can copy a bitmap that is being recreated or painted.

I will use two separate private lock objects rather than one. One guards the image and one guards the state handoff, so a caller starting a drawing is never blocked behind a long repaint. The state lock covers the ID increment and pending replacement in `StartDrawing`, the dispose in `Clear`, and the pending-state branch of the acceptance check, including the promotion. The earlier `currentState` comparison in that check stays outside the lock. As far as I can tell only the task thread touches `currentState`, but that assumption still needs a look. The bitmap lock covers the whole redraw body, from `CreateBitmap` through the blit to the canvas. It also covers the copy in `GetImageBitmap` and the bodies of the move and draw-current-bitmap handlers.

In those two handlers I will use `Monitor.Enter` at the start of the existing `try` and `Monitor.Exit` in the existing `finally`, next to `ResumeUIEvents`. A `lock` block would force another nesting level around large bodies. There is a small cost. If anything threw before `Enter` took effect, `Exit` would raise `SynchronizationLockException`. Since `Enter` is the first statement in the `try`, that window is essentially only `Enter` itself failing. Monitors are reentrant, so if one of these handlers ends up in the redraw routine on the same thread, the nested acquisition is harmless.

Lock ordering matters. In the code I am changing, no path takes the state lock while holding the bitmap lock, or the reverse. I still need to check that nothing called under one, such as `FireBeginPaint`/`FireEndPaint` handlers or the acceptance check being reached from inside a paint, takes the other. Event handlers run inside the bitmap lock. A subscriber that calls `GetImageBitmap` from the same thread is fine because of reentrancy. One that marshals synchronously to a thread that then calls `GetImageBitmap` would deadlock, and I should look for that. `ContinueDrawing` probably touches `pendingState` too and should get the same treatment if it does. The early `return`s inside the redraw lock still release it correctly.

Tests should hammer `GetImageBitmap` from one thread while redraws run on another, and expect no exceptions and only fully composed images. They should call `StartDrawing` concurrently from several threads and check that every returned ID is distinct. They should interleave `StartDrawing` and `Clear` with promotion and check that a disposed state is never promoted and that a drawing started after a clear is not dropped by it.